Several of the routines that build hex parameter blocks for the device contain redundant casts. A value already declared as UInt16 is cast to UInt16 again before being passed to WordToHexString. In the PID position parameter, the result of Convert.ToInt16 is also wrapped in an extra (Int16) cast. These casts do nothing, clutter the code and raise compiler or analyzer warnings about unnecessary conversions. I want them cleaned up so the block-building code reads plainly. The hex strings produced must stay byte-for-byte identical, because the device depends on them.

The block builders all follow one pattern. They read a string setting from SolsanoVar and convert it to a 16-bit value. They format that value with Utils.WordToHexString, pad it with Utils.AllineaStringaWORD, and append it to blocco. The flag-style fields (strFlagOptionTemp, strFlagOpzClienteTemp, the two strFlagParam temps, and the four strDisableAlarm temps) go through Utils.GetValueFromBinaryString. Each result is cast once to UInt16 and stored in a local uns declared as UInt16. Then it is cast to UInt16 a second time at the call site. That second cast is an identity conversion and does nothing.

The PID proportional position line has the same problem in a different form. Convert.ToInt16 already returns an Int16, and currU is declared Int16, so wrapping the call in (Int16) and an extra pair of parentheses is an identity conversion too. The very next field, strPid_IPos, is already written without the cast, so the inconsistency is plain within the same method.

The fix is to drop the redundant casts and nothing else. I am deliberately keeping the cast on the result of GetValueFromBinaryString. Its return type is probably wider than 16 bits, and that cast does the real narrowing. Removing it would either fail to compile or change overload resolution. I am also keeping the (UInt16)currU casts where currU is Int16. Those are real signed-to-unsigned reinterpretations, and WordToHexString presumably takes a UInt16. For negative PID or timer values they decide the bit pattern sent to the device, so they must stay.

Another option would be to retype currU or uns, or to fold the conversions into a helper. That would go beyond a cleanup and risk changing how negative or out-of-range values are encoded. Touching only the identity conversions guarantees the same IL-level semantics. The compiler drops identity conversions, so overload selection for WordToHexString stays the same and every emitted string stays the same.

I need to check that WordToHexString does not have several overloads where the explicit cast mattered. Because uns is already statically UInt16, the overload chosen is the same with or without the cast, so this is safe regardless. The same goes for currU as Int16 coming from Convert.ToInt16. Nothing else in the file needs to change. The redundant casts appear in the flag-option builder, the client-options builder, the param-flag builder, and both disable-alarm builders, including the one further down that handles strDisableAlarm3Temp and strDisableAlarm4Temp. I should sweep all of these together so no stragglers remain.

A test should pin down that each affected builder returns exactly the same blocco string as before for a set of representative inputs. These should include all-zero and all-one binary flag strings, a flag string with the high bit set, and negative as well as positive values for strPid_PPos. The negative PID case matters most, because it confirms that the retained (UInt16) reinterpretation still produces the two's-complement hex word.